In ProcessarArquivoCsv, the local boolean named `lista` sits right beside an `IEnumerable` named `Lista`. The names differ only in case, which makes the method hard to read and easy to misread. The flag needs a name that says what it means, and its behaviour must not change.

ProcessarArquivoCsv starts with a bool `lista = true`. Inside the status block it declares `IEnumerable<ArquivosManuaisItens> Lista` from `client.Proxy.ListarStatus`. Then it sets `lista = false`, and the method gates parsing on `!lista | edicao`. So two names that differ only in case refer to unrelated things: a list of status items and a yes/no flag. The flag's purpose is to say whether the file was already sent. `jaEnviado` says that directly and cannot be confused with the collection. That makes the `!jaEnviado | edicao` gate read as "not already sent, or editing".

This is a pure rename. Both the initial value and the reassignment keep their values, and the condition keeps its non-short-circuit `|`. The comments that mention the flag by name also need the new name, so they stay accurate.

The fact that the flag always ends up false is a separate concern. It needs its own look, and I am not touching it here.

Since the variable is local, nothing outside the method is affected. Any existing test of the upload path should pass unchanged.